In the host's start screen, the talk frame does not act as one piece. The NPC names, heads, arrows and talk texts sit beside the ButtonTest button, not inside it, so hiding or removing the button when the story ends can leave the dialogue visible. The frame should be a single panel that holds the lines, goes away with the story, and starts with the second speaker's name off, as the second content text already does. Each daily-reward day should also carry real day, coin and claimed texts, with a readable claimed marker.

Today MakeDiaLog creates the DiaLogMgr and puts the NpcName/NpcName2 texts, the Head/Head2 images and the Arrow/Arrow2 objects directly under the manager. It creates ButtonTest as a separate sibling whose click plays the sound and advances the dialogue. Blank fills the remaining fields, probably including mTalkContent and mTalkContent2, also under the manager's transform. So the button is only a click target. Whatever DiaLogMgr does to ButtonTest when the story finishes (a test loops until GameObject.Find("ButtonTest") returns null) leaves the names, heads and text behind. That is probably wrong: the button should be the talk panel itself.

I'll make the ButtonTest button first, keep its transform as the panel, and build every talk element under it, with Blank also aimed at the panel. Then activating or removing ButtonTest shows or hides the whole frame, and the mTalkContent lookup a test uses still finds the text while the story runs. I'll disable mNpcName[1] at the start, as mTalkContent2 already is, so the second speaker stays off until the dialogue turns it on. SetActive(false) on ButtonTest moves to the very end, once the panel and all its children exist and those flags are set. I could keep the elements on the manager and hide them one by one in DiaLogMgr, but changing how the host builds the scene is smaller and matches how the frame is really meant to be.

In MakeDailyReward, each day currently gets its fields from Blank and then has them renamed to DayNText, DayNCoins and DayNClaimed. What Blank makes for mClaimedTag is probably a bare object with nothing readable. I'll create the two texts explicitly under the day. The claimed tag becomes a Text named DayNClaimed with the text "claimed", and its gameObject becomes mClaimedTag. The names stay the same, so lookups by name still work. The get and next buttons stay as they are.

The tests should check that the story text first matches diaLogDataMap[1].mContentEN and that the start button is not interactable. Clicking ButtonTest until it is gone should end the story. Day1Claimed should be absent before GetButton is clicked and present after. After the claim, the coin count should equal rewardDataMap[1].mRewardCnt and GetButton should be gone. Separately, Convert now resets mConverted to false before it runs, so that a repeat conversion in the tests starts clean.